TextCondition, the condition behind the table's type-to-filter, is built on a base class that other alert code in the project is moving away from. It also reads and writes that base class's state through opaque member names that say nothing about what they hold. It should sit on the same condition base class and readable members as the sibling alert classes. Filtering should behave exactly as before, so conditions keep working with the shared alert code.

TextCondition derives from Instruments2.Condition2 and stores its text through an unclear accessor chain, with a separate opaque field for the operator. The constructor lowercases the incoming value, though the matching code compares with OrdinalIgnoreCase rather than lowercasing cell text. Both constructors set the operator to Equal. Clone copies the text and an opaque label field. ColumnCondition, TableAlert and TextFilterAlert are moving to OrderTypes.Condition and OrderTypes.Alert. TextFilterAlert will cast the first condition of ConditionGroups[0] to TextCondition and read Value.Text, so this class has to follow, or the cast yields null and nothing matches.

I'll switch the base class to OrderTypes.Condition and use Value.Text, OperatorType with OrderTypes.ComparisonOperator.Equal, and Label in Clone. I'm not adding a Value.Parse call here the way ColumnCondition's three-argument constructor does. The text is only used for substring search, so I keep the current behaviour: lowercase the input, and use an empty string for the default constructor. A test should check that a new TextCondition("AbC") reads back as "abc" with the operator Equal, and that Clone keeps both the text and the Label.